The generated DSS transform code is hard to read and carries noise. There are stray double semicolons after the Vector4 constructors, unused and duplicate namespace aliases, and cryptic alias names. I want it tidied so maintainers can read and review these conversion methods easily, with no change in behaviour.

In this file, the two Vector4 transform methods (proxy to proxy, and the "0"-suffixed reverse one) each end the `new Vector4()` statement with `;;`. That is an empty statement. It compiles and does nothing, but it looks like a typo and draws attention during review. I'm removing the extra semicolon in both places. The casts and the X/Y field copies stay exactly as they are. The only risk is a compile error, and a build catches that.

The companion transform files need the same kind of tidy-up. One has `CLW`/`CBW` and `CLWP`/`CBWP` aliases, which are duplicate pairs pointing at `CS.Rescue.Lib` and its proxy namespace, plus an `SM = System` alias. I'm collapsing these into descriptive `RescueLib` and `RescueLibProxy` aliases and updating every use of them. The other file has `myDss` and `transformerns` aliases, and I'm dropping them, probably because nothing references them. A clean compile confirms that. Existing transform round-trip tests should behave the same, since no logic changes.